Two things go wrong with comic books today. An oversized image shows a generic "Page Open Failed / Can not open page:1" dialog, which doesn't tell the user that the image exceeds the device's size limit. It should show a clear "Image File Too Large" dialog instead. Also, a book opened through its setting (.ini) file doesn't know its cache folder, so deleting it leaves cached pages behind.

In the decode path, every exception from image decoding falls into one catch that logs "image.Decode() Err:" and goes on. A Sce.Pss.Core.GraphicsSystemException, which is probably what the platform raises for images over its texture limit, is swallowed the same way. The caller only sees a failed page and shows the generic page dialog. I'll rethrow GraphicsSystemException ahead of the generic catch so a higher layer can turn it into "Image File Too Large" with the text "System limit couse currently only supports maximum of 2000 pixels images.". Where that dialog is raised still needs a look. The "too large" case in ABadBookEndsInItsDialogAndTheProgramGoesOn should expect that title and text, and the program should keep running afterward.

In the constructor, fileName, fileExt and settingFileName are set from realFilename, but cacheFolderName is probably not set on the path that starts from a setting file. I'll derive it from GlobalSetting.CachePath plus the file name without its extension, next to the other assignments. I still need to check that the later setting-file branch recomputes it from the archive name. A new test builds a ComicFile from the .ini name. It checks that FileName and CacheFolderName match the archive's, and that Delete removes the cache folder.